Report print attempts saved without an explicit status currently default to InProgress, while the label print and database row attempt records default to Pending. All run attempt records should start in the same initial state, Sending, so history and status logic treat new attempts consistently.

Right now RunReportPrintAttemptConfiguration stores Status by name and gives the column a database default of LabelPrintAttemptStatus.InProgress. The label print and database row attempt configurations use Pending for the same purpose. So an attempt inserted without a status gets a different initial value depending on which kind it is. The enums now carry a Sending state, and that is the state an attempt is really in when it is first recorded, so I am setting all three defaults to Sending rather than choosing one of the two existing values.

The change itself is small: swap the default to LabelPrintAttemptStatus.Sending and update the comment so it matches. Because the value is stored as its name text, the column default in the schema changes too, so a migration probably has to be generated. Existing rows that hold "InProgress" or "Pending" still need a look, to see whether they should be remapped and whether those enum members still exist. A test should insert a report print attempt with no status and check that it reads back as Sending.